When loading an invoice, the kind-specific related data is never included, because the kind is checked on a blank placeholder instead of the actual invoice. Travel-ticket gift-card invoices in particular never get their PubPropInvoice data, so they come back incomplete.

Today `tmpIv` is a freshly constructed `tblIvoice`. Every chain of `if/else if` checks on its `InvoiceType` and `InvoiceTypeType` therefore sees default values, not the invoice being fetched. The includes for the kind-specific parts probably never fire for real data. I want `tmpIv` to be the first row of `query`, taken after the `InvoiceMessage` and `ProcessOldCircular` includes are added. If the query is empty, it falls back to a new `tblIvoice`, which keeps the old behaviour: no branch matches and nothing extra is loaded. This costs one extra round trip before the final query is built, which seems acceptable.

The branch that includes `PubPropInvoice` is tested on `InvoiceType == 1` together with the pharmacy subtype. That looks like it repeats the pharmacy case just above it, which includes `InvoiceDetailPharmacy`. Since the branches are checked in order, the `PubPropInvoice` branch is probably unreachable. It should instead match `EnumInvoiceType.TravelTicket` with `EnumInvoiceTypeTypeExtension.GiltCardInvoice`; I still need to confirm those enum values are correct. A test should load a travel-ticket gift-card invoice and assert that `PubPropInvoice` is populated. A second test should load a pharmacy invoice and assert that its detail pharmacy rows are still included.